The town screen doesn't work yet. It shows nothing, upgrading a building throws NotImplementedException, and so does placing a building's object at its lot. A player should see the world's gold and have a button for each lot that opens that building's dialog. Upgrading should pay for the next level and raise it, and only when the building can be upgraded. Until then, the town part of the game can't be played.

Right now TownUI has only two methods, and both throw. Nothing draws the town. I'll add an OnGUI that labels the world's gold and lays out one button per entry in Town.Buildings, calling building.OnSelected(this). While any BuildingDialogUI exists, the lots should wait, so I'll turn GUI.enabled off whenever FindObjectsOfType finds one. I'll rely on that check rather than keep an open-dialog flag on TownUI, because the dialogs close themselves in their own OnGUI and a flag could go stale.

For UpgradeBuilding I'll ask building.CanUpgrade() first and return false if it refuses. Otherwise I subtract Costs[Level + 1] from Game.World.Resources, raise Level, and return true. This leans on CanUpgrade covering both that a next level exists and that the world can afford it. That still needs a look, because if it doesn't, Costs[Level + 1] could run past the array. InstantiateBuilding just makes a GameObject named after the type at the location's position.

Tests should pin down two cases. A refused upgrade leaves gold and level untouched, and an accepted one takes exactly the next level's cost and adds one level.